The query-building methods in the access-control query provider all follow the same wordy pattern. Each one builds a Query, stores it in a local variable, and returns that variable on the next line. The local adds nothing, and it makes a long file of near-identical methods harder to scan. It also trips the style analyzer's "simplify return" suggestion on almost every method. Please tidy these methods so each returns its query directly. The SQL text, parameter names and values, and the behaviour seen by callers of the interface must stay exactly the same.

Right now, every explicit IAccessControlQueryProvider implementation in this class follows the same shape. It creates a new Query with an object initializer that sets Sql and, where needed, a Parameters collection of QueryParameter entries. It assigns that to a local named query and then returns query. This holds for CreateTablesQuery with its long multi-statement SQL. It holds for the simple lookups such as GetAllRolesQuery, GetUserTypesQuery, GetProjectUsersQuery and GetServerUsersQuery. It holds for the parameterized ones like GetRoleIdQuery, AddProjectUserToRoleQuery, RemoveProjectUserFromRoleQuery and RemoveUserFromRoleQuery, and for the two group queries that filter on UserTypeId IN (2, 3). The local is never read, changed or logged between assignment and return, so it is pure ceremony.

The need is readability and analyzer noise, not a functional defect. With around twenty methods all carrying the same two extra lines, the real content, the SQL and its parameters, is buried. A reviewer also has to confirm each time that nothing happens to the variable before it is returned.

My plan is the smallest mechanical edit. In each affected method I return the object-initializer expression directly and delete the trailing return statement. I am deliberately not reaching for expression-bodied members, and not pulling the repeated new Query() { Sql = … } pattern into a shared helper that takes SQL and parameter pairs. Either option would reshape every method body or add indirection, and the diff would stop being trivially reviewable. A straight return keeps each method's body visually identical apart from the first and last lines, which makes it easy to confirm that no SQL string or parameter changed. I am also leaving the odd trailing whitespace after some new Query() calls and the existing indentation of the Parameters blocks alone. That keeps the change narrow.

There are a few things to be careful about. GetRoleForGroupsQuery takes an IEnumerable of group SIDs and probably builds its SQL dynamically, likely using helpers like GetUniqueIdParameterNames. If it really does work on the query after constructing it, such as adding parameters in a loop, then the local is needed and the method must keep its current form. I will leave that method untouched. For the rest, I need to keep the comment above the group-types query in place, since it explains the magic ids 2 and 3 seeded in CreateTablesQuery. Collection initializers on Parameters behave the same whether the Query goes into a local or is returned directly, so the parameter contents are unaffected.

Nothing else should need to change. The methods are explicit interface implementations with unchanged signatures, so callers going through IAccessControlQueryProvider are unaffected. No other file references these locals.

Testing is mostly about proving nothing moved. If there are existing tests that call each provider method and check the resulting Sql text and the Name/Value pairs in Parameters, they should pass untouched. If such tests are missing, a cheap and worthwhile addition is a per-method test that builds each query through the interface and asserts the exact SQL string and parameter set. Examples would be the RoleName parameter for GetRoleIdQuery and all five parameters for AddProjectUserToRoleQuery. That locks down the contract this cleanup must preserve and protects later edits to the file too. A build with the analyzer enabled should also show the "simplify return" suggestions gone for these methods.